The find-parameter setup fills the native flag word and info mask with bare numbers (1, 4, 8, 16, 32, 64 and 0x7FFFF). Nothing says which native option each number means, and the same values are typed again by hand in the sign, encrypt, decrypt, export and CRL code. I want these values to come from one named set in the interop layer, so readers can see what is sent and a wrong bit is easy to spot. The values passed to the native call must not change.

Today `_Fill` clears `param.flag` and then ORs in a literal for each `FindFlags` member it finds. FindMy gives 1, FindRemote 4, FindSelectUi 8, NoTimeCheck 16, NoVerify 32 and NoCache 64. It sets `param.info` to 0x7FFFF to ask for every information item. Those literals only mean something if you already know the native header. Other parameter classes repeat the same pattern, some with comments listing the bits, and those comments can drift from the code. A private enum or per-class constants would keep the duplication. So I want named constants on `VcertInterop`, next to the struct definitions they belong to, and every caller should use those.

In this file I replace each find literal with its named flag and replace the info mask with the all-fields constant cast to uint. The cast is there because that constant is probably not declared as uint. The mycert reset, the certTemplate handling and the ArgumentException wrapping stay as they are. The same swap is needed in the verify, decrypt, sign, encrypt, export and CRL code. In those places I can drop the comments that list bit values. The main risk is a constant whose value differs from the literal it replaces. A test should check that each `FindFlags` member alone gives 1, 4, 8, 16, 32 and 64, that all of them together give their OR, and that `param.info` equals 0x7FFFF.